The managed Face class in TriangleNet.Topology.DCEL is a plain C# object, so it cannot be handed to or taken back from the native TriangleNet code. Half-edges there store and return native Face objects. Face should be able to wrap an existing native face and to create one of its own, while still keeping its id, generator and edge on the managed side. Voronoi cells built in managed code can then be passed into the native topology and come back out.

Today Face is an ordinary managed class. It has a static Empty field, an internal id, and two constructors that only set generator and, optionally, edge. Nothing ties it to a native object, so anything on the native side that expects a Face cannot receive one, and a native Face pointer coming back from a half-edge cannot be turned into this type. TrianglePool, Mesh, VoronoiBase and other TriangleNet types are being moved onto Il2CppSystem.Object bindings in the same way, so Face has to match. I base Face on Il2CppSystem.Object. A static constructor resolves the class pointer for TriangleNet.Topology.DCEL.Face in VelraNor.SplineSystem.dll and runs its class init.

I keep the state managed rather than binding field handles. The existing constructors chain to the pointer constructor, passing it an object allocated with il2cpp_object_new, so no native constructor runs, and they then set generator and edge on the managed side, as TrianglePool does. The pointer constructor also lets a native face returned by a half-edge be wrapped. One catch is that such a wrapper will not carry the managed id, generator or edge of the object that created it. Any code that compares faces or reads those fields after a round trip needs a look. The static Empty field probably stays null as before. A test should build a Face with a generator and edge, check that its pointer is non-zero and its fields are kept, then wrap that pointer again and check it refers to the same native object.